The printer fix code uses local names that don't say what they hold. There is `fixed_` for the fix that worked, `sounds` for a lowercased printer name, and a long flag named for a restart. These make the code harder to read and review. The names should say what the values are, and behaviour should not change.

In PrintersArea, after `fixes.FixMyPrinterAsync` returns, the pattern match on `run.FixedBy` binds the winning fix to `fixed_`. That name has an unclear trailing underscore, probably there only to avoid the `fixed` keyword. I want `fixedBy` instead, because it matches the property it comes from and reads naturally where it goes into `PrinterFixPlanner.Title`. The message text, the ready/not-ready branch and the `HealthFixOutcome` arguments all stay exactly as they are. I'm not choosing `@fixed`, because the verbatim prefix is uglier.

The same cleanup applies elsewhere. In `PrinterClassifier.Classify`, `sounds` becomes `lowerName`, which is what it actually holds. In `PrinterFixRunner`, the restart-flavoured flag becomes `offerDeepClean`, and it is still passed as the last `PrinterFixRun` argument. These are pure renames, so the existing tests for fix outcomes and classification should pass unchanged. I'll still check that nothing else refers to the old local names.